The forms' exit-key handlers each name the local flag that tells a closing failure apart from other failures differently. Here it is exitKeyPressed, elsewhere exitStage. The inconsistent names make the shared pattern harder to recognise and maintain. The flag should carry one clear name everywhere, and the behaviour and messages shown to users must stay exactly as they are.

In DetailedInvoice_KeyDown, a local int starts at 0. It is set to 1 once the Exit key matches, before the "Do you want to exit?" prompt. The catch block reads it to choose between "An error occurred while closing form." and "An error occurred while saving record." The variable is called exitKeyPressed, but what it really marks is that the form has entered its closing path. Sibling handlers, both KeyDown and ProcessCmdKey overrides, use exitStage for the same idea. I am giving all of them the single name closingForm, which states the flag's meaning in the catch's terms.

This is a rename only, so I am keeping the int type and its values 0 and 1 rather than switching to a bool. A type change would touch behaviour-adjacent code across many forms, and it is outside the scope of naming. Every read and write of the old name inside the method has to change together. In the other forms, comments that mention the old name, such as the one about exitStage, need updating too. No test should change outcome. It is still worth checking that an exception after the Exit key shows the closing message and that any other exception shows the saving message.